The row that shows while a notes PDF is downloading is named `DownlaodName` on every subject page. The name is misspelled, and it describes a download name when the row is really a busy indicator. Code-behind, the XAML and the tests all refer to it by that confusing name. I'd like it renamed to something clear and consistent across all subject pages and the tests, with no change in behaviour.

Every subject page's code-behind toggles a StackLayout called `DownlaodName` in three or more places, alongside `activityIndicator`. The constructor hides it after `InitializeComponent`. The tap handlers show it before starting the download. The post-download code hides it again after the awaited `Task.Run` returns, whatever the status. The name is a typo, and it doesn't describe the element, which is just the row shown while busy. I'll rename it to `BusyRow`. Nothing about what the row does changes.

Because `x:Name` produces the generated field, the rename has to happen in each page's XAML as well as its code-behind. Otherwise the build breaks. That covers the First, Second, Third and Forth subject pages, and it's probably worth searching the project for any other `DownlaodName` leftovers. The test that looks the layout up with `FindByName<StackLayout>("DownlaodName")` also has to use the new string. If it doesn't, the lookup returns null and reading `IsVisible` on it throws a NullReferenceException. The existing test already checks the behaviour I care about: after a download finishes, both the indicator and `BusyRow` are hidden and the alert text is shown.